When EnabledOnDate leaves the start or end day at 0, it fills in today's day number even if a fixed month is set. On days like the 31st, a month that is too short gets an impossible date, and building the date window fails or breaks. A zero day should fall back to a valid day in the chosen month.

Right now a zero startDay or endDay is replaced with dateTime.Day. A zero month or year is filled in later, from the current date. This works when month and year are also zero. But if a designer sets startMonth to 2 and leaves startDay at 0, running on the 30th gives February 30th. That is not a valid date, so building a DateTime from these fields probably throws. The same applies to the end fields.

The fix is to clamp the day to DateTime.DaysInMonth for the month and year that will be used. Each of those is the explicit value if it is non-zero, otherwise the current one. The day is resolved before month and year are filled in, so I work out those effective values inline with ternaries instead of reordering the blocks. Reordering would touch more code. DaysInMonth already handles leap years. A test should fix today as the 31st with startMonth 4 and expect day 30. With month 2 it should expect 28 or 29 depending on startYear. Zero month and year should still give today's day unchanged.